The users-inputfields code still depends on Android and Xamarin imports and on status and civil-status names that no longer match the shared service definitions, so it does not build on its own. It should compile cleanly without platform-specific references, and pages need one shared input set and language setting.

Right now this part of UsersInputfields imports CymeTor.Service as if it were a namespace, while elsewhere its members are reached as Service.enmCountryLocalizationType, so Service is probably a class whose nested enums need a using static. It also pulls in Android.App for nothing I rely on. RetrieveSelectedLanguage returns a language type, and pages need one shared clsInputFields instance, so I declare the Dutch/English language enum, a default-language field and a static InputFields here rather than passing inputs through every page.

UsersInputfields is partial across several files, so every part has to get the same MisaTec namespace; if one part is missed, the compiler treats it as a separate class. The calculation files need the same using cleanup. Their renamed status and civil-status members, such as IsAlive and SinglePerson, still need a check that they mean the same as the names they replace. A test should pin down that the project builds without platform packages, and that the tax-credit and budget code still returns 0 for a person whose planning status is not IsAlive.